On Mono, opening an editor on a grid cell and leaving without typing still writes the editor's text back into the cell. This marks rows as modified that the user never touched, and it can alter values such as NULLs and dates. Windows commits only cells whose value actually changed. Editors left untyped should leave the row exactly as it was, so that only rows the user really typed into show up as pending changes.

The grid on the first tab of tcTabInsideTables already has its CellValueChanged routed to CellValueChanged, which highlights the save button based on ds.GetChanges(). On Mono, when an editing control closes, its text is committed even if nobody typed. That fires CellValueChanged and leaves the DataRow Modified. A NULL or a date can also come back in a different form. I can't stop Mono from committing. What I can do is notice beforehand that the edit was untyped: in CellValidating, the IDataGridViewEditingControl's EditingControlValueChanged is still False. At that point I remember CurrentCell.Value. Then in CellValueChanged I write that value back through the column's DataPropertyName. If every item now equals its Original version, I call RejectChanges so the row returns to Unchanged. That check matters because setting the same value still leaves the row Modified.

The new handler has to be hooked up next to the existing AddHandler calls. The stored value is cleared on each use so it never leaks into a later, typed change. The test should open editors on every cell of two rows, including a date, NULLs, numbers and text, without typing. Then only the row that was actually typed into should be modified.